The transaction log history filters transactionxlog and audit rows by ACTION values. Today those values sit in the code as bare numbers, so nobody can tell which action a filter means, and a typo goes unnoticed. Each filtered action value should carry a readable name that callers can refer to.

The transactionxlog class has an empty constants region. Wherever the history filters on ACTION, it probably compares against raw longs. The 501–520 range covers checkout, snapshot, release, signature, annotation, highlight, permission, retention, platter and storage-transfer actions. I want a nested ActionTypes enum on transactionxlog, backed by long so it compares against the column without narrowing. I prefer this to loose const fields because it groups the values and gives filters a typed parameter. A matching audittrans static class carries the audit action and sub-action enums. Its sub-action enum skips 5, 6 and 7, which the history still filters out by number.

Every value has to match the stored number exactly. Callers that use literals still need a look, and each must move to the enum member with the same value. A test should pin each member's numeric value so a later renumbering fails loudly.